The billing window should let me pick a date range and tick any of the payment states (paid, unpaid, bad) and then see two things. The first is the total of every order in that range and those states. The second is, for the customer I select, that customer's orders under the same filters, sorted by date, with their own total. Selecting a customer already tries to load their orders, but nothing applies the filters or gives a total for the period. With no state box ticked, every state should count. Totals should use the shop's configured currency format.

The billing form's info_grid selection handler calls findcid inside a Try. The form needs a findcid that loads the selected customer's orders into orders_grid, and it needs a way to total the whole period into total_all. loadcustomers chooses orders by date_from, date_to and the paid, unpaid and bad checkboxes. The per-customer list and both totals should use exactly that selection. Writing the WHERE clause separately in each place would let them drift apart, so I will build one OleDb command that takes the SELECT text and appends the filter. The filter is "odate BETWEEN ? AND ?", plus an OR group of the opaid conditions for whichever boxes are checked, and the group is left off entirely when none are checked. The dates go in as parameters via CDate rather than being concatenated, which avoids date-format quoting problems in Access.

OleDb parameters are positional. So findcid has to append " AND cid = ? ORDER BY odate" to the command text and add the cid parameter after the two dates. That cid comes from info_grid.SelectedRows(0). Summing is shared too: loop over the first table's rows, pass ototal through myCaller.null_killer and Val so a null total counts as zero, then format with property_get("currency_format", 1). The startup test expects that format to be "{0:0.00}".

There are a few edge cases. BETWEEN includes both end dates. Unparseable date text makes CDate throw. period_total catches this and shows "error in period_total". findcid relies on the selection handler's Try, which also covers the case where no row is selected. A test should seed orders across dates and opaid values, then check several things: that total_all respects the range and the checked states, that no boxes checked means all states count, that total_orders covers only the selected customer's filtered orders, and that the grid is in date order. Callers of period_total probably still need checking, for example the date and checkbox change events.